In the helper's tree view, zone and site nodes get mixed up when more than one system is loaded. If two systems, or two sites under different systems, use the same zone number, or two zones use the same site number, the later entries attach to the node built for the first one. They end up under the wrong parent, or their own node never appears. Each zone should sit under its own system, and each site under its own zone.

While building the tree, the code keeps a registeredNodes lookup so it can reuse a node it has already made. System-level nodes are keyed by "SYSTEM " plus keyVals[0] and keyVals[1], so they are already unique per system. Zone nodes, though, are keyed only by the uppercased AppBranding.ZoneName plus parseString[2]. Site nodes are keyed only by "SITE " plus parseString[3]. So when a second system has a zone with the same number, Contains returns true. The code then fetches the first system's zone node, and every site in that zone for the second system goes under the wrong parent. The same thing happens to site numbers that repeat across zones.

My fix is to build each lookup key from the full ancestry. The zone key gets keyVals[0] and keyVals[1] before parseString[2]. The site key gets keyVals[0], keyVals[1] and parseString[2] before parseString[3]. The visible node text stays "ZONE n" / "SITE n", because siteNode.Nodes.Add and zoneNode.Nodes.Add still take the short label. Only the dictionary key changes. I could instead look the child up in the parent's Nodes collection by text, but that would mean a linear search on every insert and a different style from the system level. Widening the key keeps the pattern consistent. The Contains check, the Add, and the indexer fetch all have to use the same string, or lookups will miss and Add will throw on duplicates.

A test should load two systems that share a zone number and two zones that share a site number. It should then check that each zone and site node appears once under its correct parent.